The player controls code still sets element visibility with the old Show/Hide spellings from the Cyrodor UI property interface. Other SyviRen files are moving to a single set of enum names (Visible and Gone for visibility, plus matching SizeMode and orientation names). This code is out of step with that naming and probably no longer builds against it. It should use the unified names and keep its current behaviour: each control appears or disappears with its flag on the button manager, and the controls container is hidden while the user is interacting.

Right now the player wires six bindings on playerButtonManagerBinding: ShowPlay, ShowPause, ShowPrevious, ShowNext, ShowBuffering and ShowFavorite. Each one maps a bool on playerButtonManager to the matching element on playerControls. True gives Visibility.Show and false gives Visibility.Hide. IsUserInteractingChanged does the same for ControlsContainer, but the other way round. While the user is interacting the container gets Hide, and otherwise it gets Show. Everything is written with the fully qualified Cyrodor.UI.Core.API.Property.Interface.Visibility path.

What needs to change is the naming. Across the codebase, the visibility values are settling on Visible and Gone. The other views already use VISIBLE/GONE and are moving to Visible/Gone, and SizeMode's spellings (Default, WrapContent, Wrapped) are collapsing into Wrap. Show/Hide is yet another spelling of the same idea. Once the enum only offers Visible and Gone, this file probably stops compiling. So the job is a like-for-like mapping: Show becomes Visible and Hide becomes Gone.

I could add a small helper that turns a bool into a Visibility, since the ternary repeats seven times. I could also keep Show/Hide as aliases in the enum so that nothing here has to move. I am doing neither. Aliases would undo the whole point, which is one spelling per value. A helper would be a refactor mixed into a rename, and it would make this file differ in shape from the other views that are just swapping names. I am keeping the ternaries and the fully qualified paths exactly as they are and only changing the member names.

The one real semantic question is whether the old Hide meant "invisible but still takes up space" or "removed from layout". I am mapping Hide to Gone, which collapses the element. Play, Pause and Buffering are mutually exclusive states in one slot, so collapsing is probably what the layout expects; an invisible-but-present Pause next to a visible Play would leave a gap. I should check how the old Hide behaved in the layout engine, and look at the controls bar with Previous, Next or Favorite turned off to confirm nothing jumps. The same goes for ControlsContainer: I want to confirm that making it Gone during interaction doesn't reflow whatever sits around it. The inverted sense in IsUserInteractingChanged has to stay inverted. Interacting still means Gone, and not interacting means Visible.

Beyond this file, any other uses of Visibility.Show or Visibility.Hide elsewhere in the project need the same treatment. The other view and popup files are already being moved off the upper-case and older SizeMode/Orientation names. A project-wide search for the old member names should come back empty before I call this done, and the build is the first check.

A test should pin down the mapping, not the spelling. Flipping each of the six playerButtonManager flags to true should leave the matching playerControls element at Visible, and flipping it to false should leave it at Gone. Calling IsUserInteractingChanged(true) should leave ControlsContainer at Gone, and calling it with false should leave it at Visible. That catches an accidental swap of the two values in any of the seven places.